The box-pushing sound gets quieter when the box moves left than when it moves right at the same speed, whenever a volume offset is configured. The loudness should depend only on how fast the box moves, plus the configured offset, whatever the direction. The level-event tests should also be tightened. The sound test should catch this asymmetry and check that turning music off and back on actually mutes and unmutes the playing music. The crown ending test should confirm that the correct cutscene actually runs, not only that the wrong one does not.

In BoxMoveAudio, the volume for a moving box is `Mathf.Clamp(Mathf.Abs(rig.velocity.x * 2 + addToVolume), 0.1f, 1f)`. The absolute value wraps the offset along with the velocity. Going right, velocity and offset add. Going left, the offset pulls the value toward zero. At a velocity of -0.2 with `addToVolume` 0.1, that gives |−0.4 + 0.1| = 0.3 instead of the intended 0.5. The comment says any movement faster than 0.1 should give at least volume 0.1, and the offset is clearly meant to sit on top of the speed. The fix is to take the absolute value of the velocity alone: `Mathf.Abs(rig.velocity.x) * 2 + addToVolume`, clamped as before. Since the offset is added outside the absolute value, I don't need a sign-dependent branch.

The existing SoundFollowsSpeedAndOnlyTheBarrelSplashes test never noticed this. It leaves `addToVolume` at its default, which is probably zero, and with no offset the two formulas agree. I'll set `addToVolume = 0.1f` next to `maxVol = 0.6f` so the negative-velocity case exercises the bug. The expected triples change with it. At 0.5 the volume still clamps to `maxVol` 0.6. At -0.2 it becomes 0.5 rather than 0.4. Below the 0.1 threshold it stays 0. The third value in each triple follows the volume, so 1 becomes 1.1. It is probably the pitch, since `controlPitchToo` is on. The case that matters most is -0.2, because it is the only one that separates the two formulas once an offset is present.

The same test ends by toggling music through `UI_SoundEffectsSwitcher.MusicTurnOnOff` and only checks that `_GAME_SETTINGS.playMusic` flips to false. That proves the setting changes, not that anything you can hear changes. I'll add an `AudioSource` named "music" with a `MusicPlayer` component to the scene. After one toggle and an `EngineHost.Step()`, it should be muted. After a second toggle and step, it should be unmuted. The step is needed because the player most likely picks the setting up in its update rather than being told directly. Checking both directions also catches a toggle that only ever turns music off. Whether `MusicPlayer` really applies the setting to its source's `mute` still needs a look before I rely on this.

In the crown-versus-no-crown ending test, the crown branch needs a second tap of E at the trigger position. The assertions right after expect `tobysCrown` active and the Paka state switched, and one press is evidently not enough to get there in that branch. The test already asserts that the wrong cutscene logged zero times. I'll add the converse: the right one, "run second cutscene" with the crown and "run third cutscene" without, is logged exactly once. Without that, the test passes even if no cutscene runs at all before the level change.

Nothing else should need to change. The clamp bounds of 0.1 and 1 and the stopped branch for small velocities stay as they are. Existing boxes with a zero offset will sound the same, so only configured offsets on leftward movement get louder. Both test additions end with `NoErrors()` as before.